On a fresh install, with nothing saved yet, the first level is not unlocked. The code that should open it looks for the wrong state, so a new player faces an all-locked level list. Score and money screens also need to draw numbers from the digit textures, left-aligned or right-aligned, scaled and screen-adjusted. There is no shared way to do that, so every screen would have to repeat the work.

After `ReadCommon` loads `iGameLevelStates`, it opens level 0 only if that state equals `GAME_LEVEL_STATE.CLOSE`. The test setup starts from empty PlayerPrefs and expects unplayed levels to read back as `LOCK`, with level 1 still `LOCK`. So level 0 probably loads as `LOCK` too, the `CLOSE` check never matches, and it stays locked. Comparing against `LOCK` fixes it. It still leaves a saved `COMPLETE` or `PERFECT` level 0 alone, which matters for the save and read-back round trip. A test should pin down both cases: with empty prefs, level 0 is `OPEN` and level 1 is `LOCK`; after saving, money, max levels, states and highs read back unchanged, and `iScreenSize` is 1.

For numbers, I'm putting static helpers in `Common` so callers don't each loop over digits. Each helper takes the value's absolute integer part, converts it to a string, and draws each digit with the `number` texture for that digit. Width and height are scaled by `size` and `iScreenSize`, and `space` pixels times `iScreenSize` go between digits. The right-aligned variant first sums the digit widths and the gaps between them (n−1 gaps, which is why it starts from −space). It then starts drawing at x minus that width times `iScreenSize`, so the number ends at x. Signs and fractions are dropped on purpose. Callers that draw numbers still need a look to make sure they pass sensible sizes.